In Livein mode, the game and voice chat clients resolve the server's host name and connect to whatever address comes first. When DNS returns an IPv6 address first, the IPv4 sockets fail to connect. Both clients should connect reliably whatever order DNS returns.

Right now, when SocketClient connects by host name, it calls Dns.GetHostEntry and takes AddressList[0]. It then passes that to BeginConnect with the fixed port 7531. VoiceChatClient does the same thing when ServerIP equals "Domain", except it uses a synchronous Connect on its own port. The sockets are IPv4. So if the resolver puts an IPv6 entry first, we pass an endpoint of the wrong family and the connection fails.

The fix is to walk the AddressList and pick the first entry whose AddressFamily is InterNetwork. I would rather do that than make the sockets dual-stack, because that change would spread into socket creation. If no IPv4 entry exists, ip stays at AddressList[0], so that case still fails as it does now. Both call sites need the same loop. A test should feed a list with IPv6 first and IPv4 second and check that the IPv4 address is the one chosen.